Building the workspace code graph no longer fits the current translation options, which now require the level of flow detail to be stated. The workspace code graph should be built with full flow detail, so no control or data flow is left out of the triples. Its progress and view-model updates must also land back on the UI thread that started the build; otherwise bound properties get written from worker threads. The startup cleanup step has to carry the workspace view model, cancellation token and triple path it already reads.

MakeCodeGraphInternal wraps its work in a delayed async. Inside that delay it creates the triple directory, builds a TurtleUtils.Options, starts TurtleUtils.BuildFilesAsync and then polls the counter. The comment after the build call already notes that the polling loop and later view-model updates write to UI-bound properties. The Options constructor now takes a graph detailing value first. For the workspace graph I pass the full flow detail, because the graph view should show everything; a reduced level belongs to other callers, if it belongs anywhere. The other arguments stay exactly as they are, including the worker count formula and GraphAsserted super-edge materialization.

For the thread question, I capture SynchronizationContext.Current as uiContext at the top of the method, before the delay, and not inside the delayed lambda. The delay body runs whenever the async is started, and it may start on a pool thread where Current is null. The method itself is called from the UI thread, so reading Current there gets the right context. If the method is ever called without a UI context, the value is null. Whatever later posts to uiContext probably needs a fallback for that case, the way OperationsViewModel falls back to a default context. That code still needs a look.

CodeGraphStartupCleanup.Invoke already reads cancellationToken, this.@this and triplePath, so I declare them as internal fields on the class. Whatever builds the cleanup has to set all three. A test should check three things: the options carry full flow detail, progress updates run on the captured context, and the cleanup does nothing more once the token or the progress source is cancelled.